The shared helpers that the enemy event patches rely on carry names that only record the order they were written in, such as "Batch7", "Batch1" and "Batch2". Someone reading a patch like the enemy-regeneration or vengeful-sparks code cannot tell from a call what the helper is for: enemy reflection access, nearest-player lookup, or capped player damage. Please give these helpers names that describe their purpose and update every caller, so the event code reads clearly and new events are easier to write. Gameplay behaviour must not change.

Today every patch in this file reaches enemy internals through `Batch7Util`. It uses `FI_Enemy` to get the `Enemy` from an `EnemyParent`, `FI_Enemy_HasHealth` and `FI_Enemy_Health` to reach its `EnemyHealth`, and `FI_enemyHealthCurrent` to read or write current health. The vengeful-sparks patch also calls `Batch1MP.GetNearestPlayerHealth` and `Batch2Util.HurtOtherCapped`. None of these class names says what it holds. "Batch7Util" is really the enemy reflection helper. "Batch1MP" finds the player nearest a position. "Batch2Util" applies capped damage to another player. Names like these do not scale as more events are added.

My plan is a straight rename to `EnemyUtil`, `PlayerHealthLookup` and `LegendaryHealthUtil`. I keep the member names (`FI_Enemy`, `FI_enemyHealthCurrent`, `EnemyDead`, `SpawnEnemyOrbs`, `GetNearestPlayerHealth`, `HurtOtherCapped`) and their signatures exactly as they are, so each call site only changes its type prefix. I considered keeping the old classes as thin forwarders, or adding `using` aliases, to shrink the edit. That would leave two names for the same thing and invite new code to keep using the batch names. The callers are all inside this mod, so a clean rename is cheap and leaves one name per helper.

Behaviour must stay identical, and the logic around each call needs no edits. In the bulky-enemies patch, the current-health write still sits in the same try/catch that logs with the "[BulkyEnemies]" prefix. The regeneration loop still skips null entries, enemies without health, dead enemies and those at full health. It still adds `Mathf.Max(1, eh.health / 10)` and caps the result at `eh.health`. The sparks patch still returns unless `Random.value` is below 0.25f. It still hurts the player nearest the enemy for 5 through the capped helper. The range loop still compares squared distance against `RANGE_SQR`. Because the reflected fields and their casts stay the same, any failure mode is unchanged: a missing field still throws inside the existing try/catch blocks, or in the regen loop wherever it was thrown before.

The rename reaches beyond this file. The helper class declarations have to be renamed where they are defined, and every other event file that touches them has to switch too. That includes the adaptive-enemies heal and orb spawn, volatile cores, the death-explosion damage, thorned enemies, glass-cannon enemies and the heal-on-kill patch. I still need a project-wide search to confirm no reference to `Batch7Util`, `Batch1MP` or `Batch2Util` survives. I also want to check whether any other members of those classes exist that callers use, so they move along with the rest.

For verification, the first check is a clean build with no remaining old names. Beyond that, a test or a quick play check should confirm that the enemy regen tick moves a damaged enemy from 30 to 38 at 80 max, as the existing comment describes. It should also confirm that vengeful sparks and thorns still damage the nearest player by the capped 5. Finally, the adaptive-enemies kill heal should still add 15% of max, at least 1, capped at max health.